When a NACHA file cannot be started (its header setup reports an error), the EFT entry code still goes on to write entries into it, and the later file completion still tries to close it. A failed file start should reject the EFT, record the error, and leave the file untouched.

Right now, once csNacha is created and InitMembers is called, the entry path goes straight on. It shortens memberAchInformation's routing and account numbers and writes the entry. It never checks csNacha.ErrorMessage, so a file that failed to start still takes entries. CompleteNachaFile only returns early when csNacha is null, so it would append the offset entry, batch control and file control records to a broken file. I plan to check ErrorMessage right after the init block. On error I set m_ResultMessage from it, set m_Status to EFT_STATUS_REJECTED, set m_TransactionNumber from m_EftID, call PostToEftRequest with the EFT request type, and return false. That matches how a rejection is presumably recorded elsewhere. The check goes before the lines that modify memberAchInformation, so a rejected call leaves the caller's copy unchanged.

CompleteNachaFile also needs to treat a non-null ErrorMessage the same as a null csNacha. I'm guarding on ErrorMessage instead of nulling csNacha, because csNacha is probably reused across calls and keeping it lets the error persist. A test should force a start failure and then check the EFT is posted as rejected with the error message, that the ACH fields stay unshortened, and that CompleteNachaFile writes nothing.